Today the player character keeps responding to movement input while a menu window or panel is open, so typing or clicking in a window can move the character. The player should stand still whenever any window is open and move normally again once all are closed.

MainMenuManager already works out whether anything is open. After it fills the four slot strings (left panel, right panel, window, overlap window), it sets anyWindowOpen to true when any of them is non-empty. Nothing passes that state to the character, so ThirdPersonUserControl keeps reading input regardless. Right after anyWindowOpen is set, I will find the object tagged "Player", get its ThirdPersonUserControl and set IsAnyWindowOpen on it. That needs the UnitySampleAssets.Characters.ThirdPerson import. I still need to check that ThirdPersonUserControl has an IsAnyWindowOpen property and that it stops movement when the property is true.

Pushing the value from the one place that changes window state seems better than having the controller poll the menu manager every frame. It also keeps the value current on both opening and closing. The player may not exist yet, for example on a menu scene or before spawning, or may lack the component. So I will null-check both and do nothing in that case. The repeated FindWithTag is wasteful but harmless. A test should open a window and check that movement stops, then close all windows and check that it resumes.